The per-glyph loop in the bitmap font loader is hard to follow because of its variable names. The loop variable `tempSD_b` is the sprite that receives the extra animation frames, and `animNumInt` is the position of the "f0001" frame marker, but neither name says so. The atlas loader has the same loop with the same names, so both share the problem. I want both loops renamed so their purpose is clear and the two stay consistent with each other. Loading must behave exactly as it does now.

Today the font loader walks `newSpriteDataArray`. For each `MGBitmapFontCharacter` it looks for "f0001" in the sprite name. A match at an index above zero means the glyph is the first frame of an animation. In that case the loader cuts the name at "_f0001" and collects the matching extra frames with `getSpriteDataArrayFromExistingArrayWithNamesMatching`. It then sizes the frame arrays to the extra count plus one and builds frame 1 from the glyph's own rectangle. Each extra frame is added with a running index that starts at 2, and the loader skips any extra that is the same object as the current glyph. Finally it sets `totalFrames`, `texID` and `atlasTexName` and stores the glyph in `fontSheet` under its `keyCode`. The logic holds together. The trouble is that `tempSD_b` and `animNumInt` hide what the two values are: the sprite that gathers the frames, and where the frame marker sits.

I'm renaming them to `baseSprite` and `frameMarkerIndex`. `baseSprite` fits the existing comments, which talk about "the base frame" and the glyph's own rectangle. `frameMarkerIndex` also sits well beside the comment that explains why index 0 can't occur. The atlas loader runs a near-identical loop over `MGSpriteData`, so I'm making the same two renames there. If only one loader changed, anyone comparing the two would have to translate between naming schemes.

I considered a bigger step: pull the shared loop into one helper both loaders call. The code argues against it for now. The element types differ, and the two loops pass different arguments to `addRenderDataFromSourceWidth`: the font loader passes zeros for the last four, while the atlas loader passes the extra's `fw`, `fh`, `fx`, `fy`. They also size their UVs from different sources and store their results in different places, `fontSheet` versus `templateSprites` and a return list. Merging them would need a design decision of its own. I'm also leaving `tempSD_extra`, `tempStringArray` and `tempStringName` alone for now, so the rename stays small and easy to review.

The main risk in a rename is an accidental clash or a missed use. I'll check that neither new name already exists in either method's scope. I'll also replace every use, including the reference comparison against `tempSD_extra`, the argument to the matching helper, and the atlas loader's warning message, whose text must not change. Nothing outside these loops refers to the loop variables, so no callers need updating. I'll still search for other loaders that copy the same pattern, since those should probably follow.

A test should confirm that behaviour is unchanged. Loading a font with a glyph named with "_f0001" plus further frames should still strip the suffix from `spriteName` and set `totalFrames` to the extra count plus one. A glyph without the marker should end up with one frame, and duplicate ids should still resolve to the later glyph in `fontSheet`. On the atlas side, a duplicate sprite name should still log the same warning and keep the latest entry.